Two cutscene steps share flag numbers with other steps. The "Dr Rove are you there??" line in cinematic 63 and the first line of the gravity-flip sequence both check and set a flag that another step already uses. One can block or skip the other, so messages go missing or never fire. Each step needs its own flag.

The cutscene logic keys each one-shot step on an index into CinamaticTriggers. The step in currentcinimatic 63 that fires after timer passes 1000 and writes "Dr Rove are you there??" checks and sets index 88. The GravityFlip branch opens with "What on earth was that?" and uses index 130. Both indices are probably set by other steps too. For 130, the ending's last step already uses it, so whichever runs first marks the flag and the other silently never shows its message. I plan to move the cinematic-63 step to 99 and the gravity-flip opener to 135. I'll leave a comment saying why gravity-flip starts at 135.

I need to check that 99 and 135 are really free across the whole file. I also need to check that the CinamaticTriggers array is large enough for index 135. The later gravity-flip steps may use indices just above 130 that now collide with 135, so those need a look as well. A test should run the ending and the gravity flip in the same session and confirm both messages appear. It should also play cinematic 63 after whichever step owns 88 and confirm "Dr Rove are you there??" is still written.